When deadlines are imported onto a checklist point, a measure that was already deleted (kept in the saved order with __RowStatus 3) can still be matched and given the imported deadline. Deleted measures should never take a deadline. Only measures that still count should carry it, so the imported deadline is not lost on a row that is going away.

Before the lookup of existing deviations and measures, the code puts "__RowStatus <> 3" on dtAbwMass.DefaultView.RowFilter, or combines it with a filter that is already there. The comment claims this limits the lookup to rows that still count. But the lookup itself is dtAbwMass.Select(filter), and DataTable.Select does not apply the default view's RowFilter. It runs only the expression it is given: the measure-link criteria plus FK_KontrolleCheckliste. So a measure marked deleted whose link matches the imported deadline ends up in existingDR and can take FK_FristenManagementImported.

I could switch the lookup to go through the view. The smallest change that makes the lookup match what the comment says is to append "and __RowStatus <> 3" to the Select expression, beside the checklist-row restriction. I will keep the view filter, since other code probably relies on it, and reword both comments so they no longer suggest the view shapes the Select. One point still needs a look: rows whose __RowStatus is null are probably dropped by this comparison, as they already are by the view filter. A test should mark a point's measure deleted and import a deadline carrying that measure's link. It should then check that the deleted row's FK_FristenManagementImported stays DBNull, and how many non-deleted measures carry the deadline.